The lazy-loaded parent and attachment-type navigation properties on our attachment models crash when the referenced row is missing, for example when a record was deleted or an FK points at nothing. Reading such a property throws an index-out-of-range exception instead of giving back null. We want a missing row to yield null, so callers and views can handle it without the whole request failing.

Right now each getter, such as the one for _PlotOwnerShipPlotOwnerShipFK or _PlotOwnerShipAttachmentTypeAttachmentType, runs a SELECT by EntryID through a DTO *_X method and indexes the result with [0]. If the query returns nothing, that index throws. The null guard around it only decides whether to query; it does nothing about an empty result. I want these getters to return null in that case. The properties can already return null in some models (when the FK is below 1 or AttachmentType has no value), so callers probably cope with null already.

I'll replace [0] with FirstOrDefault() and add using System.Linq. That keeps the fix to one expression per getter and follows one pattern across every attachment model. This is better than checking Count first or catching the exception. The same pattern sits in the NfcCard, InvoiceItem, Deaths, TaxNotice, PatientCare and VehicleTest models and others, so those need the same edit. One edge case: when the row is missing the cached field stays null, so every read queries the database again. I accept that.

A test should load an attachment whose FK points at a nonexistent EntryID and check that the property returns null instead of throwing. It should also check that a valid FK still returns the row.